The "some changes were done / do you accept to lose data" confirmation on this page passes its message text to `ShowModalWindow` wrapped in an explicit object cast. The shortcut-editing page's dialogs do the same. These calls should pass the message text as it is. That way every page uses the dialog handler the same way, and its text handling applies.

Right now, when `isCanExitPage` is false, the page asks the user to confirm leaving. It calls `SelneNia.ModalDialogHandler.Instance.ShowModalWindow` with the header description, the data description cast to object, `EDialogTheme.INFO`, "Yes", "No" and at least one further argument, and stores the answer in `canDoAction`. I still need to check the return type of `GetDataDescriptionByCode` and the overloads of `ShowModalWindow`. If the method returns a string, the cast is at best noise. At worst it forces the compiler onto an object-typed overload and skips any string-specific path. Dropping the cast lets normal overload resolution choose, which is why I remove it rather than add another cast.

The rest of the call stays as it is: header, theme, button labels, and how `canDoAction` is used. The shortcut-editing page has the same cast in its exit confirmation and its duplicate-shortcut error dialogs, so I remove it there too and leave no leftover call sites. A test should check that the exit prompt still shows the expected message text. It should also check that choosing "No" still keeps the user on the page, and "Yes" lets them leave.